Several view models carry local variables with meaningless placeholder names, such as rows2 in the time clock punches lookup, cardStep2, look42 and td. They make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the time clock section, the punches lookup builds an array with the "add a punch" row first, followed by the person's punches, and calls it rows2. That name only says it is a second rows list, next to the existing rows. The query lambda filters rows2 by the trimmed search text. The Notice still checks rows.Count, so the two names are easy to mix up. I'll call it allRows so it is clear this is the full list including the add row, while rows stays the punches alone. The same kind of cleanup applies elsewhere: cardStep2 becomes closeStep, look42 becomes receiptLook, and td becomes defaultType.

These are pure local renames. I have to catch every use, including the one captured inside the lambda. I must not touch rows in the Notice condition, because "no punches" has to keep depending on the punches and not on the list with the add row. No test should change. Existing tests of the lookup's filtering and the notice text, if there are any, should still pass as they are.